The document row in the Ele interface has no way to hold a visual signature text, so callers cannot read or set it through the typed row. We want the record to carry that value next to the DMS description, like the other document fields.

Today the table in Telvovio.Ele.Interface defines its columns in the constructor: POPIS_DMS is a string with MaxLength 254, and SER_CISLO comes after it. Each column has a typed property on the row that uses GetString or SetValue. Nothing exists for a visual signature, so any data for it has nowhere to go in this schema. I will add a string column named VISUAL_SIGN directly after POPIS_DMS. I will also add a matching GString property that follows the same get and set pattern as POPIS_DMS. That keeps the typed access consistent with the other fields.

I leave out MaxLength on purpose because I don't know a length limit, and an unbounded string avoids truncation errors. Column order could matter if anything binds or serializes these columns by position. Whatever fills the table from the backend probably needs checking so it supplies the new column. The Wfl interface gets a similar additive column at the same time. A test should confirm that VISUAL_SIGN round-trips through the row property, that null values work, and that the existing columns still map correctly.